When I import in lite mode and choose "Yes" for network settings, the network module gets selected even if the file contains no network module. That asks for an import the file cannot provide. The network box should follow the radio choice only when the file actually holds that module.

Right now btnLiteConfirm_Click sets checkBoxNetwork.Checked straight from rbNetworkYes.Checked, then marks the operation confirmed and calls btnOk_Click. The other boxes keep whatever the constructor gave them, which is meant to be every valid non-network module in the file. The constructor probably disables a checkbox when its module is missing from the file, so the network box is the one case where lite mode can override that state. Picking "Yes" on a file without network data then pushes a checked but disabled box into the import.

I want to require both conditions: checked only when rbNetworkYes is selected and checkBoxNetwork.Enabled is true. I'd rather use the Enabled state than look up the valid-module array again, because Enabled already holds what the constructor worked out from that array. I still need to confirm the constructor really sets Enabled from the module list. A test should cover the four cases: file with or without network, radio Yes or No. The network box must be checked only for Yes with network present, and the other boxes must be left untouched.